In the shop, after buying slow motion, nitro or free ride, the button stays tappable until the scene restarts. A second tap charges the price again for an item the player already owns. A bought item should take no more points until it is reset.

In CheckProductAndBuy, a successful purchase subtracts the price from "highwayracer_record", saves the new value and swaps the price display for the unlocked one. Nothing turns off thisButton, which is probably the BoxCollider that NGUI clicks through. The collider is probably disabled only in Start for items already owned. So until the next restart, the same handler runs again on every tap and deducts the price again.

The simplest fix is to disable thisButton in each of the three success branches, next to the existing price and unlocked toggles. This matches the state Start probably produces on a restart, so I avoid adding an owned check inside the handler. The no-money path must leave the collider enabled so the item can still be bought later. The shop test should top up the points to the price, tap again only if the collider is enabled, and assert that a bought item keeps its points while an unbought one spends them.